The double-title grid crashes with a null reference when it fills its rows if the DoubleTitle.xml file is missing, or if an item in the list has no BBDouTitle entry in that file. This happens on both code paths that fill the grid. Saving a big title for such an item crashes the same way. An item with no stored title should show the usual "点击此处，添加宝贝大标题！" placeholder and the "保存" button, just like an item that was synced but never edited. Saving its title should then work and keep the title.

At present, both grid-filling loops look up the item's node with SelectSingleNode("//BBDouTitle[@BBid='…']") and read ChildNodes[1].InnerText straight away. If the lookup returns null, this throws. If xmlDocument itself is null, it throws even earlier. The rest of the row code checks whether cell 2 contains "点击此处" and picks the "保存" or "修改" label for cell 3. So the only thing missing is a sensible value for cell 2 when there is no node. The save handler loads the file, finds the node and writes cell 2 into ChildNodes[1]. It has the same null dereference.

The cause is that the title file and the item list can drift apart. The list may include items that SyncDoubleTitles has not written yet, or the file may not be loaded at all. The comments say that SyncDoubleTitles gives untitled items a placeholder text. I probably need to look at how xmlDocument ends up null in these loops. Whatever the reason, the display code should treat it the same as a missing node.

For display, I am guarding both the document and the node. When either is missing, I use the exact placeholder string that SyncDoubleTitles writes. The existing IndexOf("点击此处") check then selects "保存" with no further changes, so the button logic stays the same. I considered skipping these rows or running a full sync inside the loops. Skipping would hide items, and a sync belongs outside rendering. Reusing the placeholder keeps the display consistent with items that were synced but never edited.

For saving, I append a new BBDouTitle under ArrayOfBBDouTitle when the lookup fails. It gets a BBid attribute, a CurTitle child taken from cell 1, and an empty NewTile child. I keep the NewTile spelling because it matches what SyncDoubleTitles creates, and other code probably reads children by position. The existing assignment to ChildNodes[1] then lands on NewTile, and the document is saved. This path assumes the root ArrayOfBBDouTitle exists. If the file itself is missing, Load throws before this point, so a missing file on save is still a separate gap. I should check how that case is handled, but it is not covered here. Cell 1 may be null, which is why I use Convert.ToString rather than ToString.

A test should cover three things. First, filling the grid with a list item that has no node in the file gives the placeholder and "保存" on both paths, with no exception. Second, a null document gives the same result. Third, saving a title for such an item adds a single BBDouTitle with the right BBid, CurTitle and NewTile text, and reloading shows the saved title with "修改". Saving twice should update the same node and not add a duplicate.